The data-access classes refer to the field-type enumeration for `Insere_Campo`/`Insere_Where` under several different member names. Some use `Caracter`, some `campo_texto`, `String`, `Varchar`, `Numero`, `Int`, `Moeda` or `Data_Hora`. The members meant to be used now are `Texto`, `Inteiro`, `Cifrao`, `DataHora` and `Logico`. In the Filtro1 and Filtro2 classes, the `descricao` column is still written as `Caracter` on insert and on update. Those calls should use the current text type so the classes build against the enumeration and stay consistent with the rest of the project.

Right now Filtro1 and Filtro2 each build an insert into "filtro1"/"filtro2" and an update of the same table. Both pass `DadosFiltroN.Descricao` to `Insere_Campo` with `TiposCampos.Caracter`. The neighbouring calls in these same methods, for `processo_id_liberado`, already use `TiposCampos.Inteiro`. So this file mixes the old text name with the new integer name. The same cleanup is going on elsewhere in the project. Produtos moves from `Caracter`/`Numero`/`Moeda`/`Data_Hora` to `Texto`/`Inteiro`/`Cifrao`/`DataHora`. GrausParentesco drops `campo_texto`, EstadosCivis drops `String` and `Int`, and FichaAnamnese drops `Varchar`. All of them land on `Texto` for descriptions.

The fix is to swap `Caracter` for `Texto` in the four `descricao` calls and leave everything else alone. That means the `DescricaoJaExistente` check, the `ProcessoLiberadoID > 0` branch and the Inteiro fields stay as they are. I could keep `Caracter` as an alias in the enum instead, but then the project would keep two names for one type, and the point of the cleanup is a single vocabulary. Mapping `Caracter` to `Texto` assumes both produce the same quoted string literal in the generated SQL. That is probably true, but I still need to check how `Insere_Campo` formats `Texto` values, especially escaping of quotes in a description.

After this, I still need to search the rest of this file and the project for other leftover `Caracter` uses or old names in `Insere_Where` calls. A build is the main test, because any stale member name will fail to compile once the old names go away. Beyond that, a test should insert and then update a Filtro1 and a Filtro2 with a description containing an apostrophe and accented characters. Reading each one back should return the same text.